Several identifiers in the game code are misspelled. Among them are the content-manager accessor on BaseScreen (`Conten`), a button's scroll offset (`Offeset`), `GetCharatcterType`, `RounndWon` and `DrawAdd`. They make the code harder to read and search. The names should be corrected everywhere they are used, with no change in behaviour.

This button's Draw and IsInRange each load the "Controls/easy" texture through `BaseScreen.Conten`. IsInRange then checks the touch position against the texture width. The hit rule is X at least the button's X and X minus the button's X less than the width. Nothing here is wrong in behaviour. The property name is a typo, and it propagates into every caller. I could add a correctly spelled alias and leave `Conten` in place, but that keeps two names for one thing. Renaming outright is cleaner, and the compiler will flag any reference I miss.

Once BaseScreen's static property becomes `Content`, every use has to follow in the same step or the build breaks. In this file that means both Load calls. Other renames go alongside it: `Offeset`, `GetCharatcterType`, `DrawChacterName`, `DrawAdd`, `RounndWon`. Callers elsewhere probably need a search too. There is no logic change, so a successful build is the main check. A test could confirm that the button still hits exactly across its texture width.